The background-image script creates Texture2D objects that are never used and only get replaced or dropped right away. There are zero-size placeholders in two transition paths and in the texture-loading helper, a throwaway assignment in the cut-in setup, and an unused local that only takes the black background texture. In Unity these objects stay allocated until they are explicitly destroyed, so every transition or cut-in leaks a little memory. The dead code also clutters the file. Clean these up so that behaviour stays the same and no wasted textures are created.

The static LoadTexture2D helper constructs a new Texture2D(0, 0) and then at once overwrites the reference with the result of FileLoad.LoadTexture2D. Every call therefore builds a native texture object that nothing refers to afterwards. Unity does not free such objects through normal garbage collection, so they probably linger until an asset unload. The same thing happens in two transition blocks, each of which creates an unused local called color next to the rule texture. In CutInOn, tf2d first takes the clear field and is then reassigned. In the block that builds the grey 1x1 mask, a local LL holds bgblack and is never read.

I'll make the helper return FileLoad's result directly, and CutInOn will load straight into its local. The unused color and LL locals go away. One option is to keep the placeholders and call Destroy on them. That would be pointless, because the objects serve no purpose in the first place. The grey mask texture in the later block is actually passed to UpdateMaskTexture, so it stays. The clear and bgblack fields stay as well, since other code may still use them. That needs a check before anyone thinks about removing them.

One edge case is what FileLoad.LoadTexture2D returns when it fails. Before, the placeholder was overwritten anyway, so returning the result directly changes nothing. If it returns null, callers behave as they did before. A test should confirm that transitions and cut-ins still show the right images. It could also confirm that the count of Texture2D objects no longer grows with each call.